The EQUATION value check for each BLNSPEC column never reports out-of-range values. The condition can never be true, so bad entries pass silently. Values outside 0–3 should raise the IDS_E260 message, while the 1.0E+30 "blank/unset" marker should still be accepted.

Right now the check on eQUATION[gC1] requires the value to be below 1 and above 3 at the same moment. No number satisfies both, so the IDS_E260 message is never added to PimsSession.Singleton.PimsMessages, whatever is in the EQUATION row. The fix is to test with an OR. I also move the lower bound from 1 to 0, so a value of 0 becomes acceptable. Only values below 0 or above 3 should be flagged.

Just switching to OR would cause a new problem, though. This data seems to use 1.0E+30 as the "no entry" value. Once the check actually works, every blank cell would fail the greater-than-3 test. So I exclude that exact sentinel before the range test. A test should confirm four things: 0 and 3 produce no message, -1 and 4 each produce IDS_E260, and a blank cell holding 1.0E+30 produces nothing. It also needs to cover a null eQUATION, which must still skip the check.